When the server returns a body that is not valid JSON, or JSON without a "returnCode" field, the request handling throws inside the coroutine. Neither the success nor the failure callback runs, and the busy flag stays set until the object is disabled or destroyed, so the caller hangs. A body without the hash key also throws during the hash step. Such responses should be treated as ordinary failures and reported through the failure callback.

Right now the response text goes straight into JsonReader.Deserialize, and the result is indexed with return_tbl["returnCode"]. A malformed body makes the deserializer throw. A well-formed body missing that key throws when it is indexed. In both cases the exception ends the coroutine, so no callback fires and the in-progress flag stays set until the object is disabled or destroyed. The same weakness shows up in the hash step. If the hash key marker is not in the text, end is negative and json.Remove(end) throws.

I'll catch the deserialization exception and treat it as a null table. If the table is null or has no "returnCode", I'll replace it with a generic table holding returnCode 0 and isError 1. Synthesising a table, rather than returning early, means the existing downstream code still decides which callback to call and clears the flag as usual. The one thing I still need to confirm is that the code after the errorCode conversion sends this table down the failure path. For the hash step, I'll keep the full text when end is negative and skip the hash comparison unless end is non-negative and the key is present. A test should feed in a non-JSON body, a JSON body without "returnCode", and a body without the hash key. Each should end with the failure callback called once and the flag cleared.